Building a YaAlbum from an album entry returned by Yandex.Fotki fails at once: the constructor that takes the entry text only throws NotImplementedException. Nothing that reads albums can work, so the album tree cannot be shown and the collection's album search has nothing to search. An album should be filled in from an Atom entry, whether given as a whole entry element or as the entry's children. That means its id, title, own link, photo collection link and, for a nested album, its parent's link. Any part missing from the entry should just stay empty rather than fail.

Today the YaAlbum constructor taking a string throws NotImplementedException, and its properties all have public setters. The same file also holds YandexFotkiException and placeholder versions of YaAlbumCollection and YaRequest whose methods are also stubs. I give those their own files, where the stubs get real bodies, and keep this file to the album alone. Once they are gone, System is no longer needed here and System.Xml is.

For parsing I load the text into an XmlDocument. I register the Atom namespace as "rt" and yandex:fotki as "f" in a namespace manager. Callers may hand over either a full entry element or just its children, and a bare run of sibling elements does not load as a document. So I wrap the text in a single feed root before loading. The catch is that an XML declaration inside the wrapper would make the load fail, so the doc comment says the entry must carry none. I find the id and title with descendant lookups. The links come from the href of link elements by rel: "self" for the album, "photos" for its photo collection, and "album" for the parent of a nested album. Each property is set only when its node exists, so a top-level album simply has a null ParentAlbumLink. The lookups use the rt prefix, so the elements must sit in the Atom namespace. A children-only fragment whose elements lack that namespace declaration would come back with every property null. That edge is worth keeping in mind.

Only the parser fills ID, Title, LinkAlbum, LinkPhotoCollection and ParentAlbumLink, so they become private set. ParentAlbum and ChildAlbums stay open, since whatever builds the tree has to link albums after they are parsed, probably by matching ParentAlbumLink against LinkAlbum. Any code that assigned the now-private properties from outside needs a look. So does the caller that decides whether a string is a local path or an entry, since entries reach this constructor through that check.

Tests should pin down several cases. A full entry with all three links fills every property. An entry without the "album" link leaves ParentAlbumLink null while the rest is filled. A children-only fragment with the Atom namespace declared parses the same as the whole entry. An entry missing its title leaves Title null without throwing. Text that starts with an XML declaration fails to load, which matches the documented limit.